Geis and Raben are being dropped as supported couriers, but the parcel-adding logic still has special rules for them. Those leftover branches should go, so only couriers we still support decide whether several parcels may be added to a shipment.

Today ChangeParcelAddPosibility has a Geis branch that allows adding many parcels for sh_par_type 7 to 14 and blocks it for any other type. A Raben branch always blocks it. Further down, the branch for (ECourierType)10 blocks adding only for type 25 and leaves the previous setting for anything else. With Geis and Raben being retired, probably including their ECourierType members, those two branches are dead or will not compile. So I am deleting them rather than keeping them behind a flag. The Geis package-type rules in Cl_ParcelType.UpdateParcelInfo go for the same reason.

One edge case: a stored shipment that still carries a Geis or Raben courier value no longer triggers any ChangeEnableAddManyParcels call here, so it keeps whatever setting it had before. Other references to these couriers still need a search across the project. A test should pin down that the type-10 branch and the other remaining couriers behave exactly as before.